When the paging query helper is called with a page size of zero, it can throw an unhandled divide-by-zero exception out of the method instead of reporting failure through its boolean result. It should fail the normal way, and the item count and page count it reports should agree with each other.

The paging method runs the COUNT(*) query and the LIMIT query inside the Run callback. After Run returns, it computes pagecount as ok ? (count + pagesize - 1) / pagesize : 0, outside that callback. With pagesize of 0, the LIMIT query probably succeeds and returns no rows, so ok is true and the division throws directly to the caller. Run probably catches exceptions from its callback and turns them into a false result, which is how every other failure here is reported. There is also an inconsistency: when the count succeeds but the page query fails, itemcount carries the real count while pagecount is forced to 0.

I'll compute the page count inside the callback, right after the count comes back, and store it in a local pages variable. Then pagecount is just pages. I'm not adding a separate guard on pagesize, because Run's existing failure path should already cover the zero case. A division failure then becomes a false return with pagecount left at 0, and when the count succeeds, itemcount and pagecount come from the same value. I still need to confirm that Run really does catch exceptions thrown by its callback.

Tests should check three things: a pagesize of 0 returns false without throwing; normal page sizes still round up, for example a count that is an exact multiple of the page size gives no extra page; and a failure in the page query leaves pagecount consistent with itemcount.